Some XML doc comments on LimitCountInfo, and on other classes such as InventoryMonsterManager, say little beyond the member's name, or state things about the server or the lord's state that the member itself does not show. They should be removed so the docs contain only what holds.

LimitCountInfo has a constructor that takes a DailyCountInfo. It chains to the three-argument constructor with info.daily_type, info.limit_type and ConvertCode(info.daily_code), then calls UpdateLimitCount(info). That method sets _periodType from info.limit_type, and probably copies counts as well. Their summaries, "A limit as the server counts it" and "Takes the server's counts (its totals) and period", mostly restate the signatures. The word "totals" claims something about the data that these lines do not back up. The same kind of comment sits on InventoryMonsterManager's maxCount, RemoveItem and SaveNewCreatureOptain.

I will delete these summaries rather than rewrite them. Writing accurate ones would mean checking server and UI behaviour that the code here does not show. The names and bodies are already clear. Only comments change, so behaviour stays the same and no test is needed beyond confirming the build still succeeds. Other files with similar summaries should get the same treatment.